The fallback that resends a saved world boss raid result lives among this file's world boss send and cancel calls. It should move to a world boss raid section of another NetworkManager part, and its behaviour, signature and callers must stay exactly the same.

Right now FallbackSendWorldBossRaidGameResult loads the string saved under Global.tagSave with ES2 and deserializes it into a Packet_WORLDBOSS_RESULT_GAME. It then posts that packet to NetworkDefine.urlGameServer with OnGameResultWorldBossRaid as the handler. It ignores its MessageBoxResult argument. NetworkManager is a partial class, so the method can sit in any part of it and callers will not notice. I am moving it into a new "World boss raid" region in the other part, next to the Boards region. I am not rewriting it.

I keep the signature as it is, including the unused MessageBoxResult parameter, because the method is probably handed to a message box as a callback. Dropping the parameter would break that delegate match. I also have to delete it here in the same step, or the two parts define the same member and the build fails. Nothing else needs editing for this move. A test should check that the resend still posts the saved packet unchanged and that the reply is still handled by OnGameResultWorldBossRaid.